In the syvelin.Unity code, the calls that query logic parameters, dispatch node values and dispatch timers reach `EveClient` through an unqualified name. The name is probably ambiguous or wrong inside this namespace. These calls must bind to the Eden client so the code compiles and routes correctly.

Today, three wrapper methods inside namespace syvelin.Unity call static methods on `EveClient` through the bare name: QueryLogicParameter, DispatchNodeValue and DispatchTimer. Each call sits in a try block with a catch of Exception. Name lookup starts from syvelin.Unity. If another `EveClient` is reachable from there, or a using directive brings in a second one, the bare name is ambiguous or resolves to the wrong type. I suspect that is the cause, but I still need to confirm where the clash comes from.

The fix I prefer is to write the full name `syvelin.Eden.EveClient` at each of the three call sites. This is explicit and only touches these calls. I could add a using alias at the top of the file instead, but that would affect every other use of `EveClient` in the file, and I have not checked those uses. I should also search the rest of the file for other bare `EveClient` uses that need the same treatment. The arguments and the surrounding try/catch stay exactly as they are. The build succeeding is the main check. A test that dispatches a timer or node value and confirms it reaches the Eden client would also pin the behaviour down.